The image display checks the key image (SnapshotEdit) and user chat toolbar buttons against feature ids from a general Features enum. These are the image area's own buttons. Their ids should come from one definition owned by the image display, matching what the toolbar definitions name them.

Today the toolbar handling compares button.FeatureID against (int)Features.SnapshotEdit to decide whether the key image button is enabled for the current study. Chat enabling works the same way with (int)Features.UserChat. The image area handles these buttons itself instead of passing them to the viewer. A new ImageAreaFeature enum in the ZenlaDex.Pacs.ImageDisplay namespace now declares those ids. It starts at ToggleOverlays = 2418, just after the selection scope button (2417), and SnapshotEdit and UserChat follow implicitly. So the comparisons here should cast from ImageAreaFeature. That keeps the image area's id space in one owned place and stops it from depending on the broader Features type.

The risk is numeric. Both casts feed an int comparison, so the implicit values must match what the toolbar definitions assign: SnapshotEdit 2424 and UserChat 2427. A mismatch would quietly stop these buttons from enabling. I still need to check the other uses of Features for these ids across the project, probably in other files, and whether the old members stay. A test should create buttons with those FeatureIDs and confirm that the key image and chat state logic still applies.